A "defeat enemies" challenge that only counts kills made with a given attack never completes, even when the player lands exactly that attack as the killing blow. Enemies hit with the listed punch go down, but the challenge treats the kill as if no attack were named, so it does not count. Challenges without an attack filter still seem to work, which hides the problem. What is wanted is that the attack named in the defeat report is always the hit that took the enemy's last HP, so attack-specific challenges complete. A stage test should prove it.

When an enemy is defeated, ReportDefeat sends IsEnemy to all listeners with a ChallengeAttackMessageExtraInfo carrying the enemy, LastAttacker, and the attack taken from `_pendingHitReceivedResult ?? _currentHitReceivedResult`. The defeat-enemies challenge matches that attack against its Attacks list. InternalHurt does store the result in `_pendingHitReceivedResult` and marks VictimHasJustDied when HP crosses from positive to dead. But both pending and current results belong to the hit-reaction cycle, and probably are consumed or cleared once the reaction plays out. The defeat is reported later than the hit itself, so by then both fields are likely null and the attack sent is null. A challenge with no attack filter does not care; one that lists an attack never matches.

I do not want to stop clearing the pending or current results. The hit reaction relies on them, and keeping them alive longer could replay or confuse reactions. I also do not want to move the IsEnemy report into InternalHurt. That would change when challenges and the player's kill count hear about a defeat, which currently happens at the end of the defeat sequence. The narrow fix is to keep one more piece of state in Character: the attack result of the hit that killed it. InternalHurt sets it exactly when VictimHasJustDied is true. ReportDefeat prefers it and falls back to the pending and then the current result as before, so any path that kills without going through InternalHurt behaves as it does now.

Edge cases. Because the flag only fires on the transition from positive HP to dead, later hits on a body that is already dead cannot overwrite the killing blow. The field has to be cleared in the reset method that already nulls `_pendingHitReceivedResult` and `_currentHitReceivedResult`. Otherwise a pooled or revived character could report a stale attack from its previous life. The field's comment should say it is null while the character lives. I will also update the ReportDefeat summary so it says the attack is the one that took the last HP.

The test harness needs work to exercise this. Play gains an optional attack. It adds that attack to AttackList, passes it to StageStart.AddHeroes as the hero's combo, and keeps the first hero in play in a field so the test can give it animations. That means AddHeroes must accept the attack and return the hero; that helper needs a look and likely a change of its own. The hazard test builds an enemy with Idle and Walk frames holding a body box, and I will pull that into a SpawnEnemy helper with a configurable HP so both tests share it.

The new test sets up a PlayerAttackStats "Punch" with Damage 10, whose normal animation starts "Punch". The stage carries a DefeatEnemiesChallengeInfo with Count 2 whose Attacks names that punch. The hero gets a non-looping Punch animation whose attack box reaches 40 ahead. Two 10-HP enemies stand 20 and 30 ahead of HeroPosition, so one punch kills both. After pressing attack and running 30 frames, the challenge must report Completed.

This pins down the actual regression: the kill is reported after the hit reaction, yet it still names the punch, and it counts once per enemy.